Several menu and dialog classes carry redundant conversions: double casts when reading enum values out of argument dictionaries, string casts on results that are already strings, and a throwaway local that only builds and queues a dialog. The code should be tidied with no change in behaviour.

In the parts-list handler I read the craft mode out of the dialog data by unboxing to int and then casting to TRCraftMode. A direct cast from object to the enum does the same job, because the runtime lets a boxed enum and a boxed value of its underlying type unbox to each other. The yard list reads typeFilter the same way and gets the same fix. When the player lacks enough parts, I declare a TRDialog local, assign it, and queue it. Passing the new dialog straight to TRDialogQueue.addDialog is shorter, and the message text, "ok" label and false flag stay exactly as they are.

The other classes have the same kind of noise. The title label casts args["title"].ToString() to string, which it already is. TRDialog calls ToString on lblArr entries that are probably strings already, which needs a quick check. None of this should change runtime behaviour. A test should confirm that the mode and typeFilter still come through correctly when stored as enums, and that the not-enough-parts dialog still appears with the same text.